Each QueueServer controller turns a caught exception into an HTTP response through its own helper: Fail, Exception, ReturnErrorException, ErrMes, IError, ErrHandle, CreateError. Error responses may therefore differ from controller to controller. Clients and maintainers need one consistent way for an exception to become an action result, everywhere.

In this controller, the actions that return unnamed positions and generate a new code (the "newcode" route, which loops until a free code is found) wrap their bodies in try/catch. On failure they call Fail(ex). Other controllers do the same job through differently named helpers, some as controller methods and some as extension methods on the exception. It is probably not guaranteed that they build the same status code or body. I want one extension on Exception, Result(), that every catch block calls. An extension suits this better than a shared base-controller method because some controllers derive straight from ApiController, and it works from any class.

I only swap the call in the catch blocks. The try bodies and success paths stay as they are. The old helpers still need a look to see whether anything else uses them before they can go. A test should check that an exception thrown in each action produces the same error response shape across controllers.